In the waiter/user selection view model, the local that holds the current user's position in the Users list is named `x` in two places, and in a products service a lambda parameter for a product is named `id`. These names hide what the values are. Rename them for readability. Behaviour must stay exactly the same.

In the view model, the current user gets moved to the top of `Users` in two places. One is during activation, after `SelectUser` and `SelectUserRole` are set. The other is after the list is rebuilt and sorted by `Name`. Both look up the index of the entry whose `Id` matches `_currentUser.Id` and store it in `x`. If it is not -1, they call `Users.Move(x, 0)`. The name `x` says nothing. I'll rename it `currentUserIndex` in both places so the intent shows.

I could pull the duplicated lookup-and-move into a helper. I'm keeping this a pure rename instead, so the -1 guard and the `Move` target stay byte-for-byte the same and nobody needs to re-check the logic. One edge case is worth noting: if the current user is missing, `FirstOrDefault` returns null, `IndexOf` returns -1, and the guard skips the move. The rename leaves that alone. In the products service, `_products.Items.Any(id => id.Id.Equals(productId))` reads as if `id` were an identifier, so I'll rename the lambda parameter to `product`. No tests should change. At most, an existing test could confirm that the current user still ends up first after the list refresh.